On the product entry form several controls look active but do nothing. Changing the box quantity does not recalculate the line the way changing the unit quantity does. Tapping either total box does not run its focus behaviour. The "B" button next to the trade grid does not enlarge the grid. The payment button does not open a payment in (sale page) or payment out (buy page) for the chosen customer. These should all work. Without them, users cannot see more grid rows on a small screen or record a payment from this form.

Right now txtQty_TextChanged handles only txtQty.TextChanged, so typing in TxtBoxQnt never reaches the quantity logic. That logic includes the check where a special price blocks the automatic discount unless OPT_SPCusDC allows it. TxtTotal_GotFocus and TxtTotQty_GotFocus are written with their m_bGetFocused guard, but neither has a Handles clause. Unless something attaches them at runtime, which I still need to check, they never fire. BtnBig and btnPrice have no click handlers in this file at all.

The form's other handlers are wired with Handles clauses, for example DGTrade_Click. So I'll add the missing events to the existing Handles lists rather than use AddHandler. For the box quantity I'll let the same sub handle TxtBoxQnt.TextChanged instead of copying the body. That means I have to confirm the body doesn't assume the sender is txtQty. If it reads txtQty.Text directly, a box change still recalculates from the current values, which is what I want. I also need to watch that a change to one box which rewrites the other doesn't loop.

For the grid toggle, I keep DGTrade's bottom fixed. On "B" I store the current Top in BtnBig.Tag, move the grid up to txtPName.Top, and relabel the button "S". On "S" I restore the Top from the Tag and relabel it "B". In both cases the height is recomputed from the saved bottom, and BtnBig and BtnChk move with the grid's top. CInt(BtnBig.Tag) is only read after a "B" press has set it, because the button starts as "B". For payment, I refuse when txtCcode is empty and show a "search the customer first" message. Otherwise I open FrmInputPayIn modally. I pass it the code, the name, TxtTotal with its commas stripped as the current unsent total, and 2 for the buy side (g_eBSG = BSG_매입) or 1 for the sale side. I still need to check that DataLoad takes these arguments in this order.

A test should check these things. Editing the box quantity recalculates the line. Focusing each total box runs once, and the shared guard stops nested runs. Pressing B and then S brings the grid back to its original top with the same bottom, and both buttons end up aligned with it. With no customer chosen, the message appears and no form opens. Otherwise the payment form opens with the right side flag and the comma-free total.